Several local variables across the RollingPharaoh scripts have terse or vague names, such as tcount, num and obj. This makes the loops harder to read. Rename them to descriptive names so the code says what each value is. Behaviour must stay exactly the same.

In the question-display code, the method takes the answers from qa.answer and fills one toggle per answer. It then hides the remaining toggles, from count up to the number of answerToggles. That upper bound is stored in a local named tcount, and its meaning is not obvious at a glance. I want to rename it to toggleCount, which sits clearly alongside count. In CreateAllPharaohs I am doing the same kind of cleanup: num becomes count and obj becomes model. This is purely a naming pass, so I am not reworking the loops themselves.

The rename touches only locals and leaves loop bounds and conditions identical. Apart from compiling, the main thing to check is that no other variable in these scopes already uses the new name. No behavioural test is needed. The existing checks should still show that extra toggles are deactivated when there are fewer answers than toggles. Other files in the pass probably need the same treatment, and each of them still needs a look.